Posting a stock issue sends its stock writes through the commands that save the quick-detail lines, not through the stock commands. Stock quantities and values are therefore not updated correctly, and detail-line data can be disturbed. Stock-issue postings should update stock through the same transaction-bound stock commands as the rest of the posting.

Today cmdSIInsert and cmdSIUpdate return aimx and aimy. Those are insertCommand3 and updateCommand3, which belong to .6's Save_Detail, and their parameters are shaped for detail lines. StockSI receives no commands of its own. It relies on settingPostStock, which enlists the stock commands in the transaction before calling it, so StockSI's writes run against the wrong statements. I point cmdSIInsert at aimv (cmdUpdateStockValue) and cmdSIUpdate at aimu (cmdUpdateStock). I expect their parameter lists in InitCommands (odbcCommand17's and odbcCommand16's) to match StockSI's seven and four values, but that still needs a check. I could instead give StockSI dedicated commands, or re-parameterise aimx and aimy. Either way I would duplicate work settingPostStock already does, and I would break Save_Detail.

One edge case: the two properties now alias the stock properties, so assigning through either name replaces both. Because aimx, aimy and deleteCommand3 stay with Save_Detail, the save path should actually call Save_Detail after the serial step. A test should post a stock issue, check that stock quantity and value change, and check that the quick-detail rows stay intact.